Two tests in the hero test class each build the same Lloyd-and-Lura pair by hand. Each creates both heroes, points them at each other and hands Lura to owner 1. The copies can drift apart, and the next test that needs both heroes would paste the block a third time. I want one shared way in the test class to get the linked pair, with the same setup as today, so each test states only what differs.

Right now HazardHurtsAndAtZeroControlPassesThenTheGameIsOver and PartnerFollowsSwapsWarpsAndPauses both open with the same five lines. They create a LloydController and a LuraController through Hero, set lloyd.Lura and lura.Lloyd to each other's gameObject, and set lura.owner to 1. The duplication itself is the whole problem. Nothing behaves wrongly, but a change to how the pair is wired, such as a new cross-reference or a different owner, would have to be made in every copy. I'll add a static helper next to Leave and the other statics that does exactly those steps in the same order and returns both controllers as a tuple. Each test then deconstructs the tuple into its own locals, so every later use of lloyd and lura reads as before.

I prefer a tuple-returning helper over a shared fixture or fields set in the constructor because the other tests in the class probably build single heroes or nothing at all. A fixture would create objects they don't want. The helper has to call Hero in the same order, Lloyd first and then Lura. Each test's own steps still come after it: one spawns the hazard, the other moves Lura to -0.5 before its first frame runs and touches ground after it. So ordering relative to Engine.RunFrame does not change. No new test is needed. The two existing tests should pass unchanged, and that is the check that the setup is equivalent.